Permission checks are written differently in each form: stock journal, purchase, party, company, category and the reports each pass their own kind of action value to CheckPermission. We want every form to use one shared set of actions. Then checks read the same everywhere and can be audited and changed in one place.

In the stock journal save routine, the code sets Savings to True and checks permission for VchType before the day-end and voucher number checks. In edit mode it passes PermissionType.EditRecord, and otherwise PermissionType.CreateRecord. On refusal it clears Savings and exits. Other forms do the same thing with different names: AccessMode.Modify, Permission.Alter, AcPermission.AcEdit, PermissionMode.Add, PrintMode.Normal, ENTRY_MODE.SELECT_MODE, Access.Accessibility. There is no single vocabulary for create, edit and view. I am moving every caller onto one set of actions, Create, Edit and View, instead of keeping a separate enum per form. That way each kind of check means the same thing in every form.

Here, EditRecord becomes Edit and CreateRecord becomes Create. The early exit and the Savings reset stay as they are. CheckPermission and the old enums still need a look, to confirm the new values map to the same stored rights. A test should confirm that edit mode asks for Edit, new mode asks for Create, and a refusal leaves Savings False.